The "Printer schemes" menu item in SAManager does not open a working screen. In the normal build it only reports that the screen is not included. Administrators need to list active and deleted printer schemes, and to add, rename, restore and delete them. When a scheme changes, other open views should learn that the printer-scheme table was modified, just as they do for firms, cashiers and similar tables.

The domain manager builds each child-form domain on demand through properties such as BinaryDataFormDomain. The new printer-scheme window and its add/modify/restore dialog both take a form domain, and the smoke test also constructs both. So the manager needs a PrnSchemeFormDomain property that returns a fresh PrnSchemeFormDomain each time, the same way the neighbouring properties do. I'm keeping one instance per access on purpose: caching a shared instance would break that pattern and would let loaded DataTable state leak between windows. Once the menu handler no longer sits behind SAM_ALL_SCREENS, it can reach the window through this property.

The TableModified notification loops over a fixed list of table names and asks ModificationManager.IsTableModified for each one. PRNSCHEME is missing from that list, so saving a scheme would never raise the event. I'll add it there. What I still need to check is that ModificationManager recognises PRNSCHEME at all. A test should confirm that the manager returns a usable domain and that a saved scheme causes TableModified to fire with "PRNSCHEME".